The sale voucher entry form has no working save or update yet. A user can build up a voucher's lines and header, but cannot store a new voucher or change an existing one. Saving should respect the user's save and update permissions and the service's rules. It should point the user at the first missing or unfinished input and ask for confirmation before writing anything. It must not be possible to submit the same voucher twice or to close the form while the write is running. Afterwards, the user should get the usual print prompt or a notification.

The form already has the pieces around a save. The form load sets up the grids, the ledger combos, the narration suggestion lists and the Save/Update/Delete buttons for new or update mode. `EnterDataList` holds the entered lines, and `UpdateMainRecord` and `UpdateDetailList` hold a loaded voucher. `PrintReport`, `ResetForm` and `GetVoucherNo` exist. What is missing is the path from the Save and Update buttons to `SaleVocMain_Service.Insert` and `Update`. I need to write that path for both modes and keep their ordering the same.

The order of checks matters to the user, so I will fix it. Permission comes first: `SavePermit` for a new voucher, and for an update `UpdatePermit` followed by `SaleVocMain_Service.ISUpdatePermition` on the loaded record. After that comes a form check that stops at the first problem. It shows a message or sets the `errorProvider` error and moves focus to the offending control. The checks are, in order: an empty grid, no party ledger, no sales ledger, and a line still in edit mode (`IsDataEdit`). Next come the service's `IsDataOkforAdd` / `IsDataOkforUpdate`, and only then the confirmation dialog. Nothing is written before the user says yes. Update also bails out early unless `IsUpdateRecord` is set, the record ID is positive and the detail list is non-empty, matching the condition the form load uses.

I will build the main record and the detail list separately so insert and update can share them. The main record takes its `ID` and `TableID` from `UpdateMainRecord`, so an edited voucher keeps its own keys. A narration that equals `Narration_Watermark` is stored as empty. The ledger names are looked up via `Ledger_Service.GetLedgerName` from the combo values. The dispatch and buyer fields come from the form's existing properties. Building the main record also resets the narration recall index and adds a new narration to `Narration_List1` once. The detail list stamps voucher number, date and party onto each entry of `EnterDataList` in place, then returns a copy of the list.

The write itself runs in `Task.Run` so the UI stays responsive, and the activity log entry goes in the same task. While the task runs, the form must not take a second submit or an Escape-close. Disabling the buttons covers the first: Save/Clear for insert, Update/Delete for update. For Escape, I considered hooking `FormClosing`, but swapping `CancelButton` for a throwaway button with `DialogResult.None` is more local and is undone right after the await. When I restore the original cancel button, I also set its `DialogResult` to `None`.

After an insert, a fresh voucher number is fetched whether or not the write succeeded. On success there is one shared outcome. If the user has `PrintPermit`, the dashboard's ask-for-print setting is on, and the user confirms, the preview opens from `SaleVocDetail_Service.GetaDataWithVocherNo`. Otherwise the save or update notification shows. Insert then resets the form for the next voucher, and update closes the form. Exceptions go to `UsersUISettings_BAL.ExceptionMessage` like the rest of the file. The button click handlers and any shortcut handlers still need a look so they call these routines.

Tests should cover the following. Nothing is written when permission is denied, when any single form check fails, when the service rejects the data, or when the user answers No. The focus and error land on the first failing control in the stated order. During the await, Escape does not close the form and the buttons are disabled. Afterwards they are enabled again and the original cancel button is back. An edited voucher keeps its ID and TableID. A watermark narration is saved as empty. A successful update closes the form, and a successful insert resets it with a new voucher number.